The email marketing navigation nodes hold throwaway local variables. Some only copy a property once before assigning it, and one in folder creation is computed and never used. Clean them up so the node code is easier to read, and keep titles, child-node flags and folder creation working exactly as they do now.

In the flow folder node constructor, I copy `folder.Name` into a local `title` and then assign that local to `Title`. I'll assign `folder.Name` directly. The flow node, the email folder node (which builds the name-and-count title and the `HasChildFolders` flag), the default-action setup and the permission actions use the same copy-then-assign pattern, so I'll tidy them the same way. None of these edits change what gets assigned.

`CreateFolder` computes `parentTopFolder` from the first path fragment through `Core.Converter.ToInt32`. I need to confirm nothing later in the method reads it. If that holds, I'll drop it. Removing it also removes the `First()` call, which throws when the fragment array is empty. So a path with only one fragment would no longer fail at that point, and I should check whether anything after it depends on that. A test should check that node titles, `HasNodes` and folder creation for top-level and nested paths behave as before.